Admin log entries are written with their category typed out as a bare string ("Mail", "User", "Settings") at every call site. The same pattern runs through the mail-transport and Graph auth values. A typo in any one spot would quietly file entries under a different category or fail a settings match. The category and mode values should each be defined once and shared, with the stored values unchanged.

In the notify page, three calls to AdminLog.Add pass the category as the literal "Mail": queuing a manual mail batch, a successful template test and a failed template test. The background queue that sends manual batches also logs "Mail", and the users page logs "User". Settings saves log "Settings", and the settings override code compares MailTransport and GraphAuth against "Smtp"/"Graph" and "Secret"/"Certificate". Nothing ties these copies together, so a misspelled category would still compile and would probably drop those entries out of any filter on that category.

I'll give AdminLog named constants for the categories and have every caller use them. The transport and auth values get the same treatment on GraphOptions, and the notice action and default time zone get shared names too. The constant values must stay exactly "Mail", "User" and "Settings", because existing rows and any filters on the log probably match on those strings. The "manual"/"template" targets and the action names stay literal here. A test should check that each constant equals its old literal, and that a template test send, successful or failed, still writes an entry with category "Mail".